The run scene and the PK scene each build the same pieces themselves. Both set up the attacks' animation speed curve manager with a single normal-speed curve. Both also build a camera box: CameraFollow with its spline interpolator, main and UI cameras, and the main camera's colour flash and shake. The two copies have already drifted in their comments, and a fix to one is easy to miss in the other. The scene setup should build these pieces once and use them from both scenes, while each scene keeps its own camera placement and PK-only extras.

Today the run scene's setup in Program adds an AnimationSpeedCurveManager under the managers object and gives it one constant curve, AnimationCurve.Constant(0, 1, 1), because an attack's animationSpeedCurveId n reads curve n - 1. Further down it builds a "CameraBox" root. That root gets a CameraFollow targeting the player, a SplineObstacleInterpolator, "MainCamera" and "UICamera" children, and a CameraColorEffect and ShakeEffect, both tied to the main camera. PKScene repeats almost all of this through Program.Child and Program.Root. The comments already differ between the copies, and the PK version interleaves the same steps with its own rotation, target and audience setup.

The fix is to move both pieces into internal static helpers on Program, where the other shared builders such as AddSkillEnemyData and UIShake already live. The curve helper takes the managers object. The camera helper takes the target transform and returns the CameraFollow. Each caller can reach the box through follow.gameObject, and cam[0] stays the main camera. I could make the camera helper also apply each scene's rotation, but the two scenes differ there. The run rotates each camera's localRotation to (0, -90, 0). The PK rotates the box itself and adds an audience camera, end-flash colours and a separate "CameraTarget" root. Those stay at the call sites, so the helper covers only what the two scenes truly share.

Ordering needs care. In the PK scene the CameraFollow target was set after the rotation, and the colour and shake effects were added after the audience camera. Now the target and the effects go on first, inside the helper, before rotation and the audience camera. The effects only record the main camera and its transform, so the order probably does not matter. Still, it is worth checking that CameraColorEffect and ShakeEffect do not read anything in their own startup that the PK fills in later. The "CameraTarget" root is now created just before the box rather than after it. The run scene takes cameraBox from the returned follow, so later code that uses cameraBox keeps working.

In PKScene, both inline blocks give way to calls to Program.AnimationSpeedCurves and Program.CameraBox. I am also tidying nearby test code the same way. InputLines' Swipe and Hold share a Frames(seconds) helper that keeps the at-least-one rule. RunSkillTests drops its copy of EnemyNo and calls EnemyGraphTests.EnemyNo, which becomes internal.

Tests should pin down that both scenes still end up with a single normal-speed curve. A CameraFollow should still target the player in the run and the CameraTarget in the PK. It should still have main and UI cameras, with flash and shake bound to the main camera. The PK's audience camera and end-of-fight colours should still be present. The existing skill and PK tests should pass unchanged.